The reports screen can crash on load when the report tree has no "Training_Proficiency" node and the user lacks view rights to Training and Proficiency Reports. Switching between report nodes can also leave the previous report's name in place. The screen should load cleanly and start each selection fresh.

During setup, each report category is greyed out when CGeneral.GetAccessLevelIdentity returns false for VIEW. For training and proficiency, the code indexes trvReports.Nodes["Training_Proficiency"] and sets ForeColor with no check that the node exists. If that node is absent, the lookup probably returns null. When the user also lacks the right, that gives a null reference on load. The fix is to check that the node exists before the access-level call. That keeps the short-circuit and avoids an unneeded permission lookup. Wrapping it in a try/catch would only hide the problem. Other categories may need the same guard, which still needs a look.

In the selection handler, FieldName is already cleared on every selection so TimesTables settings do not leak to other nodes. rptReports.ReportName is not cleared the same way, so the previous name can carry over to a node whose case does not set it. I reset it to an empty string in the same place, before the switch. A test should load the form with the node missing and no view right, and check that a node which sets no name shows an empty ReportName after another report was selected.